Each coin-priced booster button subscribes to the static coins-changed event when it is constructed and never leaves it. Because of this, buttons that are switched off or destroyed are still notified and are kept alive by the event. They should listen only while active, so that inactive buttons are neither called nor retained.

Right now BoosterButtonWithCoins adds OnCoinsCountChange to CoinsStrategyCards.OnCoinsCountChange in its constructor and never removes it. The constructor's comment admits that the handler can fire after the component is destroyed, and that OnCoinsCountChange has to guard against it. The static event also holds every button ever created, so none of them can be collected. For Unity components, a constructor is the wrong place for this work. The natural pairing is OnEnable and OnDisable, which subscribe while the component is active and unsubscribe otherwise. Only adding an unsubscribe in OnDestroy would still leave disabled buttons reacting. The guard inside OnCoinsCountChange probably still needs a look to see whether it is now redundant.

For the tests, the Dispose comment in GameTests should now say that switching objects off removes the buttons from the event. A new check creates a button on a fresh GameObject and deactivates it, keeping only a WeakReference to it. It then runs GC.Collect and asserts that the reference is no longer alive. The creation has to sit in a non-inlined helper so that no local variable keeps the button reachable during collection.